The test helpers repeat themselves. A test that uploads to a store path blocked by a folder copies the steps for dismissing the issues window, waiting for the build window and pressing Build. It cannot reuse the existing helper, because that helper also waits for "Upload Complete", which never comes in a failure case. The duplication should go, so the steps stay in one place.

ContinueAndBuild does everything in one go. It clicks Continue if a WindowIssuesInfo is open, waits until BuildWindowReady reports the LoadingLogo hidden, clicks BuildButton, and then waits up to 120 for a WindowPopUpInfo whose Title reads "Upload Complete". The failing-upload test only needs the first three steps, since it then waits for its own failure condition under the uploads folder. So it repeats them inline. If the button name or the readiness check ever changes, the two copies will drift apart.

I could add a flag to ContinueAndBuild to skip the final wait. A separate helper reads more clearly at the call site, though. So I'm splitting out ContinueAndPressBuild with the three steps and having ContinueAndBuild call it and then do the completion wait. Existing callers keep the same behaviour, and the failure test calls the new helper in place of its inline copy. That test should still check that it waits on its own failure condition and never on the "Upload Complete" title.